Opening the high-score screen from the main menu can overwrite the player's saved graphics, zoom, music and sound settings, even though none of those controls was touched. That choice should stay exactly as it was saved. The max-level clamp test should also cover the level-select list, whose limit differs from the menu's.

MenuScript's Start calls resetButtons and then works out the max level, but it never reads Gfx, Zoom, MusicOn or Soundfx from PlayerPrefs. When OnClickHighScore saves settings, it writes whatever those fields hold, probably their zero or false defaults rather than what was saved. The fix is to load the four fields in Start, using the same fallbacks SettingsSetup uses: GfxNew 1, Zoom 0, MusicOn 1, Soundfx 1. Then saving from the menu writes back the stored values when no control changed them. I could instead teach the save path to skip untouched fields, but loading them up front keeps one source of truth and matches what the settings scene already does.

The test sets GfxNew 1, Zoom 3, MusicOn 1 and Soundfx 1. Zoom 3 is not the fallback, so it shows the value was read and not defaulted. The test gives MenuScript the pieces Start touches: empty levelpanels, prev and next buttons, and a fresh MapLoad.gMapState. It runs one Engine.Frame so Start fires, calls OnClickHighScore, and asserts all four prefs come back unchanged.

In the GetMaxLevel theory, the old 25 → 20 case cannot tell the limits apart. MainSetup and MenuScript clamp to 20, but LevelSelect's list counts ten levels an item, so it should stop at 200. I add a third expected column and use 250, giving 20, 20 and 200. The null and -3 cases still give 1, and 7 stays 7 everywhere. Whether LevelSelect itself needs work to return 200 still needs a look.